The private helper in the bootloader class that waits for a reply matching a transaction ID is named as if it belonged to measurement code. Readers of the bootloader are misled about what it does. Give it a name that reflects bootloader command responses, with no change in behaviour.

The helper is private to this bootloader class and is currently called WaitForAnyMeasResponse. According to its doc comment, it waits for a response whose transaction ID matches the command. It logs and drops stale replies to earlier commands. It polls without sleeping until the timeout. Nothing in that behaviour is about measurements, and "Any" is misleading too, because it deliberately rejects non-matching replies. The name was probably carried over from measurement-side code. I'm renaming it to WaitForBootloaderResponse so it matches the class and the BoraxBootloaderCmdInterface responses its callers check.

This is a pure rename. The parameters (TransactionID, msTimeout, the out RespPacket) and the body stay as they are. Because the method is private, the callers are all inside this file. The one I know of is the send path that checks for SUCCESS, and it needs updating. I'll search the file for any other calls. No test should change, and the project should build cleanly afterwards.